Several model source files still carry using directives for namespaces they no longer reference, such as ServiceStudio.Model.CompositeWidgets, ServiceStudio.Model.WidgetWithEvents and ServiceStudio.Metrics. The clutter hides real dependencies and keeps these files coupled to those namespaces. The directives should go, and compilation and behaviour must stay as they are.

The header of this file imports ServiceStudio.Model.CompositeWidgets, ServiceStudio.Model.WidgetWithEvents and ServiceStudio.Metrics, and I believe nothing in the body resolves a type or extension method through them. Unused directives like these make the file look dependent on those namespaces. That gets in the way of anyone moving or splitting them. I am removing only those three and keeping System.Linq, the PropertyDescriptors, Verify, RuntimeCommon, web widget interface and UI imports, since the remaining code probably still uses them. Extension methods are the risk. A using can look dead and still supply an extension method, so I'm relying on the compiler and not just on a text search.

The same cleanup runs across sibling files. In two of them the nested Kind classes become partial, so I have to check that no Kind declaration ends up with mismatched modifiers. No new test is needed. The checks are a clean build with no new unresolved-type errors and the existing suite passing unchanged.